On mirrored tracks, touch steering misbehaves. Holding the left half of the screen should build up to full steering strength. Moving to the right half should restart the gentle soft start, as it does on normal tracks. Today the soft-start timer does not reset correctly, so touch players get inconsistent steering on mirrored tracks.

In the touch branch, a touch on the left half resets `sameInputTimer` when `lastSteerInput > 0`, and a touch on the right half resets it when `steerInputTo < 0`. The two sides check different variables. Neither check accounts for `mirrored`. `lastSteerInput` probably holds the steer already flipped for a mirrored track. So on a mirrored track the left-half check fires on the wrong sign, and a held touch keeps restarting the soft start. I will compare `lastSteerInput * (float)this.mirrored` on both sides. That brings the previous input back to screen direction before comparing it with the side being touched, and it keeps both sides symmetric.

`InpuHasChanged` has a related flaw. `Mathf.Sign` returns 1 for zero, so going from no input to a right steer does not count as a change. `Math.Sign` returns 0 for zero, which is what I need here. I still need to check that `System` is imported.

The test should run on a mirrored track. It should check that holding the left half turns the kart right at full strength. It should then check that moving to the right half drops `steeringMultiplier` back to the soft-start value within a frame.